The test fixture that runs the whole conversion is locked to the sample folder and always turns on every output: all reference systems, DXF, SHAPE and converted CXF. A new test needs to run the same real pipeline over a small CXF written on the fly into a temporary folder, with only Cassini-Soldner output. That keeps it quick and lets it check the generated database for duplicate road and water codes and duplicate parcels.

Today the constructor of Esecuzione does everything inline. It starts the log, makes a unique temp output folder, points Impostazioni.PathCXF at CartellaCampioni, and turns on CassiniSoldner, GaussBoaga, UTMETRF2000, DXF, SHAPE and CXF_convertiti. It then runs Elaborazione.Elabora under ChiudendoFinestreModali and stores the single dated subfolder in Uscita. None of that can be reused with another input folder or a narrower set of outputs. I'll pull the body into a Shared function that takes the CXF folder and a boolean "all outputs" flag. The constructor then just calls it with CartellaCampioni and True, so the existing fixture behaves as before. CassiniSoldner stays always on, and the other five settings follow the flag.

I'm making it Shared rather than building another fixture instance because the new rules test writes its own folder and only needs the returned path. It reads the MDB through Esecuzione.Righe, which probably has to be Shared as well, so that still needs a look. Dispose keeps deleting the parent of Uscita. When the function is called directly there is no Dispose, so the caller's temp output folder is left behind unless the test cleans it up. The test should check that duplicate S1 roads get renumbered codes ending 100 and 101, that the two A1 water polygons end up with distinct codes, and that the DUPLICATI column reads S, S, N.